The compiler error fix form puts the wrong values in its fields. The C# "after" text, line numbers, error text, error code, VB source and severity each land in the wrong control. Every field should show the value it is labelled for, so that an error can be reviewed correctly.

Right now the form fills its controls from the first row returned by ModDatabaseCommon.ExecSqlReturnFirstRow(sql), using fixed column positions. Those positions do not match the column order the query actually returns. seCSharpAfter gets column 0, which is really the error text, and both C# line-number labels read column 2. Severity is read from column 8. I'll realign every ordinal to the real order: error text at 0, VB line number at 1, VB source at 2, C# after at 3, C# line before at 4, severity prompt at 5, error code at 6 and C# line after at 7. Column 1 is VB line number in the new mapping, but seCSharpBefore still reads it, and I need to check that in the query. The before and after line numbers should come from separate columns.

The other way would be to read by column name, which resists reordering. I'm keeping ordinals for now to stay close to the current style, but I should confirm the SELECT list matches this order. Because CStr fails on DBNull, any nullable column still needs a look. A test should load a known error and check that each control shows its own field.